Cancelling a vent survey calculation, or letting it finish, fails on the current runtime. StopUpdating calls Thread.Abort on the status-refresh thread, and that call throws there. The survey form needs to stop its status updates cleanly, just as the other calculation forms should, without relying on abort.

Right now UpdateStatus loops with while (true) and queues a UI refresh through the dispatcher on each pass. Nothing ever ends the loop except StopUpdating. StopUpdating is reached from both the result callback and the cancel button. It checks that _updateThread is non-null and alive, then calls Abort, and Abort throws on this runtime.

I'll make the loop cooperative. It keeps running only while _updateThread is still Thread.CurrentThread. StopUpdating then just sets _updateThread to null. This also covers a call made before the thread started and a second call. It is better than a separate bool flag because a leftover old thread can never see a newer thread's state as its own. One edge case remains: the loop only checks the field once per pass, so one more dispatcher update may be queued after stopping. That looks harmless.

Every form that copies this pattern needs the same edit, and so does the download helper. A test should show that StopUpdating no longer throws and that the thread exits soon after being called.